The options panel code carries small redundancies that compiler and IDE analysers flag. It re-fetches an AnimationHalfButton it already holds, and it wraps boolean comparisons in a needless "? true : false". This is part of a wider warning cleanup across the UI scripts, so the code reads clearly and behaves exactly as before.

In OptionSetPanel, the method that stops a button's animation gets the AnimationHalfButton component into animationButtopn. It checks that component, then calls GetComponent<AnimationHalfButton>() on it again before StopAnimation(). That second lookup returns the same component it was called on, so calling StopAnimation() on the variable directly is equivalent. CheckSoundSprite and CheckMusicSprite compare the Image sprite to SoundOn or MusicOn, then map the result through a ternary to true or false. The comparison is already a bool, so returning it as is means the same thing.

I'm leaving the misspelled local name alone, since renaming it is outside this cleanup. The same kind of tidying probably touches other UI scripts: unused locals, double semicolons, discarded return values. Nothing here changes behaviour, so any test that toggles the sound and music sprites and stops a button animation should keep passing unchanged.